On a phone whose locale writes decimals with a comma, such as German, the charts load wrongly. The game's note positions come out wrong, and charts recorded with the song-writing tool contain comma decimals. As a result, the same song scores differently depending on device settings. Separately, the level progress never reaches full at the end of a song. The combo handling also misbehaves when there is no combo. Charts should be written and read the same way on every device, whatever the locale. A finished song should report full progress, so results and unlocks are consistent.

The manager reads the chart with float.Parse on the second field of each line. That call uses the current culture, so under de-DE a dotted value like "7.34" is misread. The spawner parses the same text the same way, and SongWriter writes position with plain string concatenation, which emits a comma under such a locale. I want one fixed format everywhere, so every parse and every write of a position uses CultureInfo.InvariantCulture. I considered switching the thread culture at startup instead, but that is global and easy to lose. Each chart file also goes through a bare Split on newline. The line count, and with it totalNumberOfNotes, then depends on whether the file ends in a newline. Trimming the end first makes the count stable, and the spawner has to trim in the same way so the two agree.

Combo() has a condition, numberOfCombo != 1 || numberOfCombo != 0, that is always true. So it hands back numberOfCombo even when that is 0, and the caller's Combo() - 1 can go negative. The existing comment says it always returns numberOfCombo anyway. Using && makes combo stay at 1 for both 0 and 1, so the shown multiplier never drops below zero.

The note counter only advances while count < totalNumberOfNotes, so it stops on the last note and never records passing it. That is probably why progress tops out below 1. I will let it run while count <= totalNumberOfNotes, so it can reach totalNumberOfNotes + 1. That makes ReadSpesificPositions reach past the last filled slot of positionZOfObject. Rather than guarding every caller, I clamp the index there to totalNumberOfNotes, so a passed chart keeps comparing against the last note's z. GetLevelProgress still needs a look to confirm it maps this final count to exactly 1. Longer combos can also push comboCount / 8 beyond the flare objects in ComboLightsBehaviour, so that stage gets capped at bonusFlareObjects.Length.

For tests, I want two things pinned down. A full scored run under de-DE should give the same score text as under the default culture. The chart tool under de-DE should still write dotted decimals. The end-of-run test should assert that GetLevelProgress equals 1.